When a skinned model is scaled after the snapshot component binds to it (an import does this, for example), the snapshot's posed mesh comes out with that scale baked in. Its bounds and vertices no longer match the renderer's local space. The snapshot should give the posed mesh in the renderer's own local space, without its transform scale, so consumers that apply the transform themselves don't scale it twice.

Today the snapshot builds a cached mesh per SkinnedMeshRenderer in `posed`, copying index format and similar data. It then calls `smr.BakeMesh(m, true)`. That second argument bakes the renderer's transform scale into the vertices. So a model scaled by two after binding gives a mesh that is twice too big in local space. Anything that draws it with the renderer's matrix then scales it again. The fix is to pass false, which keeps the baked vertices in the unscaled local space of the renderer. I could divide out the scale afterwards instead, but that is fragile with non-uniform or negative scale. Letting BakeMesh skip it is simpler.

The test should reproduce the late scaling. It sets `localScale` to `Vector3.one * 2` after `snapshot.Bind` and before the frame that runs Start. Then it checks that `MeshFor(skin).bounds.max.y` is still 3 at time 1, not 6. Other callers of MeshFor that may have relied on the scale still need a look.